In ArmyAction_Colonization's availability check, two comparisons wrap `parameters.Length` and `agency.Cities.Count` in redundant `(int)` casts. The casts add noise and obscure intent. The checks should read as plain comparisons and behave exactly as before.

The availability check in ArmyAction_Colonization has two guards with such casts. The first fails when any parameters are passed, since colonizing takes none. The second fails for an empire tagged "AffinityCultists" that already has at least one city in its DepartmentOfTheInterior. Both compare against zero through an explicit `(int)` cast. An array's Length is already an int, and Cities.Count is almost certainly an int too, which is worth a quick check of its declared type. Each cast therefore converts an int to an int and adds nothing. I'm dropping them rather than reshaping the conditions, for example into Any() calls, so behaviour and allocation stay identical.

The null checks before each access stay as they are. Each failure path still adds its flag, NoCanDoWhileHidden or NoCanDoWhileCultist, and returns false. No other code needs to change. A test would confirm that the action is refused when parameters are non-empty, and that a cultist empire with one or more cities gets the cultist flag. It should also confirm the action remains available with null or empty parameters and for a cultist empire with no cities.